The block classes expose their configuration and payload serialization methods under the prefix "IXDEZO" (GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload). That name is unclear and does not match the EPA format these methods produce, so callers struggle to find the right entry points. The whole family should be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, consistently in every block class. The output of each method must not change.

In this class, GetIXDEZOConfigString builds the prefix "0,<ID>," and hands it to an overload. That overload appends one CRLF-terminated line per RFSCANLEVEL parameter, TOV through MSG, with sub-block 0 and parameter numbers 0 to 6. GetIXDEZOGroupConfigString replaces the string with "0,<ID>". GetIXDEZOMacroString gives an empty string outside sub-block 0 or parameter 0 to 6. GetIXDEZOPayloadLength adds up the fixed parameter sizes. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fields in one matching order. None of this behaviour is wrong. The problem is only the name. "IXDEZO" is unclear, while the code builds EPA config and payload strings, so anyone hunting for the EPA serialization path has nothing to search on.

I want a plain rename of all six methods, both config-string overloads included, to the EPA prefix. I could add EPA-named wrappers that forward to the old methods, but these are all virtual and the other block classes declare their own versions. A wrapper would leave two names for one operation. Any class that customised the old name would be skipped by callers using the new one. With one name per operation, dispatch goes through a single virtual slot.

That only works if the rename reaches every class in the family together. The other block classes carry the same set: one uses block code 23, two use 17, one uses 0x00F (written out as 15). Each needs the same six renames, including the inner call from the one-argument GetEPAConfigString to the two-argument overload. Missed inner calls are the easy slip: a method would call an old name that no longer exists and fail to compile. If such a method is missed while the old name still exists somewhere, it quietly calls the wrong thing. The doc comment on GetIXDEZOCommandPayload names SetIXDEZOCommandPayload as its partner for field order, so that reference changes too, or it will point at a method that no longer exists.

I also have to update every caller outside these classes, plus any templates or generators that emit these method names, so newly generated blocks do not bring the old prefix back. I should check for reflection or other string-based lookups of these names, since the compiler will not catch those. If external consumers depend on the old names, that is a breaking change for them and needs a note.

The rename must not touch behaviour. Format strings, CRLF endings, prefixes, the empty-string rules in the macro methods and the field order in the payload methods all stay exactly as they are. This class's payload length stays "18", since the strings count as size 0. The four empty config-string overloads stay empty, and the payload-length methods that are documented to give "0" still give "0".

Tests should fix the output of the new names to the old outputs. With ID 3 and TOV 1.5, GetEPAConfigString's first line should be "0,3,0,0,1.5", followed by six more lines ending in CRLF. GetEPAGroupConfigString should give "0,3". GetEPAPayloadLength should give "18". A round trip through GetEPACommandPayload and SetEPACommandPayload should restore every field. In the other classes, checking prefixes such as "17,3," and "23,4," and group strings such as "15,7" shows the overload chain still connects after the rename.